The menu-population code edits the Grasshopper editor's main menu from a background thread instead of the editor's UI thread. The upgrade command also fails when no canvas document is open. The menu should be built reliably, and with no open document the command should do nothing instead of erroring.

Right now the code waits in a loop with Thread.Sleep(200) until the editor is available. It then calls Populate(editor.MainMenuStrip) directly on the thread that has been waiting, which is probably not the editor's UI thread. A WinForms MenuStrip should only be changed on the thread that owns it, so touching it from elsewhere can throw or corrupt state. The fix is to marshal the call onto the editor with editor.Invoke, wrapping Populate in an Action. That keeps Populate itself unchanged. I use Invoke rather than BeginInvoke so the setup still finishes before the method returns.

The upgrade routine reads Instances.ActiveCanvas.Document and then goes straight to doc.Objects. With no document open this is a null dereference. The fix is to return early when doc is null, because with no document there are no ComputeGh_v2 components to collect. Whether ActiveCanvas itself can be null still needs a look. A test should check that the routine does nothing when no document is open.